Two helpers in the EvroLio utility code copy a value into a throwaway local before using it. GetUnique8FileName stores the random name in a variable only to return it. The folder-check method aliases its name argument before combining it with the startup path. Tidy both so they read directly, with no change in behaviour.

GetUnique8FileName calls Path.GetRandomFileName, strips the extension with Path.GetFileNameWithoutExtension, assigns the result to a local named file, and returns that local. The method further down copies its name parameter into temp and passes temp to Path.Combine with EvroLio.ProcessUtils.StartupPath. Neither local is ever read again or changed, so both add noise without adding meaning. The fix is to return the expression directly and pass name straight to Path.Combine. I am not renaming anything or changing what either method returns.

The comment saying an 8.3 name leaves eight characters once the extension is dropped stays true, because the call chain is the same. The Directory.Exists check that follows keeps working on the same newPath value. Callers see no difference, so nothing else needs updating. A test could check that GetUnique8FileName returns a string of length 8 with no dot. It could also check that the folder method still builds its path under StartupPath.